A LINE invite that arrives before the player is logged in is held until the login finishes, and then it is answered. This only seems to work when the LINE id already has an account. A brand-new player who opens the game from a LINE invite, goes through the LINE sign-up, picks a nickname and reaches the lobby never has the held invite answered. The inviter gets no response. That is the case where invites matter most. After a LINE sign-up the held invite should be answered the same way as after a login, with both ids encrypted, and later invites should still be answered straight away.

The current invite test queues an invite for "U9" against "U1". It calls OnLineInvited before any login and checks that no CS_RESPONSE_LINE_INVITED goes out yet. Then it runs LoginLine(), which ends in Scene_Lobby for an existing account, and expects _server.lineInvitesTaken to reach one. A second invite ("U8") must then be answered at once, making two responses. So the deferred answer is covered only on the login path. The sign-up path, which ends in CreateAccount and then the lobby, has no test. It is probably where the deferred answer is never sent. The client likely flushes the pending invite from a handler that runs only after a successful login of a known user, and the handler that finishes account creation does not do the same. I still need to check where the pending invite is flushed in the other files and make both paths go through one place. Copying the send into the sign-up handler would let the two paths drift apart.

For the test, I point the invite at "U3" and set LocalLine.account to Profile("U3"), the same unknown id the permission test uses to force a sign-up. I load the login scene and call OnLoginLine(). Then I walk the Panel_SNSSignUp flow: wait for the panel to open, type "Newbie" into _nicknameField, check the nickname, wait for scene.nameChecked, call OnSignup(), and wait for Scene_Lobby. The permission-explanation test already does exactly this sequence inline. Rather than write it twice, I move it into a private SignUp(Scene_Login) helper and use it in both tests. The permission test keeps its own CreateAccount and Login assertions after the helper returns.

The test should pin down three things. First, nothing is answered while the player is still logged out. Second, exactly one invite is taken once the lobby is reached after a sign-up, and not two: if the account-creation step goes on to a login, both hooks could fire and answer twice. Third, an invite that arrives after sign-up is answered straight away, so the response count goes to two. I keep the existing tail of the test that checks the encrypted ids and that the player's own picture loads, because those must hold on the sign-up path as well.